Several UI test classes each carry their own private copy of the same helper, which parses a label's text as a number and gives NaN until the label shows one. The parsing should live in one shared place, so every form test reads label values the same way and a fix only needs making once.

Right now this test class and WiFiDmsRunTests each declare a private static Num(Label) that calls double.TryParse on l.Text and returns NaN when parsing fails. The copies are identical, and other test files probably have the same one. The assertions call it as Num(dist) inside FormHost.Until to poll until a live value such as the stage distance settles within tolerance. The NaN fallback matters there: a blank or non-numeric label makes Math.Abs(NaN - 5) < 0.01 false, so the poll keeps waiting instead of throwing.

I'll move it into the shared test helper class as an extension method, Num(this Label l), placed beside the existing Field<T> extension on frmDMS. Call sites then read dist.Num(). The behaviour stays exactly the same, including the NaN-before-value rule, so no assertion changes meaning. The other test files need the same edit, and I'll leave no stray private Num behind, since it would clash with or shadow the shared one.